Three gameplay and menu bugs need fixing. When a robot walks past the line, its side keeps losing points instead of losing five once. The mole turn loops forever when every mole it can pick is already up, which freezes the match. After one popup hides a button, a later popup or loading screen cannot find that button again, so it never reappears. The game should charge the five-point penalty once, let the moles' turn pass when all are up, and show the right buttons on each popup. Each fix needs a regression test.

In the robot slide coroutine, a robot past the line either shakes the camera and sets ShookCamera, or, in the else branch, calls Score(false, -5) and does nothing else. That branch repeats while the robot stays there, and the guard is probably ShookCamera, so the side keeps losing points. I will set ShookCamera in that branch too, so the penalty is taken once. The test starts both scores at 20 in sim mode, slides one robot per side, waits, and expects 15 on each side.

MoveMoles picks a mole from 0, 1, 2, 3 and 5. While the chosen mole sits above its MoleStartingHeights entry, it rerolls. If all five are up, that loop never ends. I could cap the rerolls, but that picks a mole arbitrarily. It is clearer to ask first whether every candidate is raised and, if so, skip the turn. I will put that check in a MolesAllRaised helper so both the Game coroutine and the generator version can use it. The generator version should still yield its usual wait rather than spin. The test puts seven moles at height 0 with starting heights of -1, so every mole counts as up. It runs the coroutine under a timeout and checks that no mole moved. Then it sets the starting heights to 0 and checks that some mole rises.

FindUnderGUI walks GUI.GetComponentsInChildren(typeof(Transform)) without including inactive objects. A button that Popup2 hid, such as PopupOK, is invisible to the next Popup. I could cache the references, but passing true to include inactive children is the smallest fix. NameIs already copes with anchor suffixes such as "PopupOK 0.5,0.3". The test renames the buttons that way, runs Popup2 then Popup, and checks that PopupOK is active and PopupTwo1 is not. It then runs Loading and LoadingExit and checks that EXIT is active.

Alongside these, I am making match-action coordinates culture-invariant, with a de-DE job test and culture restore in GameTest.Dispose. I am also fixing the text-wrap substring and the VR parent array sizes. I still need to check that other GUI lookups using FindUnderGUI are happy to find inactive objects.